Several game scripts use vague or misleading field names like temp, tmpSpeed, tempSpeed and cntDownTimer. This makes the code hard to follow, especially where a "speed" variable actually holds handling or brake values. Rename them to describe what they hold, with no change in behaviour.

In scoreMenuScript, Update lerps a private float named temp toward playerControl.score using Time.deltaTime*3f, and writes its ceiling into ScoreText while animate is true. The field is the score value currently on display, so I'm renaming it shownScore. The same sweep covers the other scripts. In trafficCarAI, tempSpeed is the speed the car slows toward, so it becomes targetSpeed, and the local tgetPostion becomes targetZ. In showBonus, cntDownTimer is really the bonus label, so it becomes bonusText. In handlingGUI and brakeGUI, the copied name tmpSpeed becomes tmpHandling and tmpBrake.

Every field is private and only used inside its own class. That means no inspector serialization, PlayerPrefs key or outside caller should depend on these names, so a plain rename is enough. PlayerPrefs keys such as car.name+"Brake" stay exactly the same. There's no logic to test. A compile, plus a quick play-through to check that the score counts up and the upgrades still save, should be enough.